Platform detection picks Steam whenever the Steam client is found, even when the Subnautica executable is missing. It should pick Steam only when the game executable actually exists at the resolved path. Otherwise a broken or moved install is treated as valid.

Right now IsExistsGame returns GetGamePath() != null. GetGamePath never returns null, so the check is always true. GetPlatform therefore settles on Steam as soon as the client is detected, whether or not the game is really installed. I could make GetGamePath return null when nothing is found, but other callers probably depend on it always giving a path. It is simpler and more direct to test the file itself with File.Exists(GetGamePath()). That also covers a path that resolves correctly but whose executable has been moved or deleted.

While I'm in the registry lookup loop, the RegistryKey from OpenSubKey is never disposed. I'll add a using declaration there, and also in the similar AppDataPath lookup in the other platform file. A using declaration handles a null key fine. The test should move the game executable aside and assert that GetPlatform returns null. It should restore the file in a finally block so the later steamclient.dll check still runs against a complete install.